When the page for a request is set up, one of the Build…Canvas methods is chosen according to the device layout (desktop, phone portrait or landscape, tablet portrait or landscape, with desktop as the fallback). If that builder fails to produce a canvas, the code carries on as if the layout had been built. The page is then left with partial or stale controls and a missing root. The method should detect that no canvas was built, discard whatever controls were added, and return null so callers see the failure.

Right now the code sets the page's layout from the request and then runs a chain of if-blocks on e.GetLayout(). Each block calls one Build…Canvas method on h and sets the flag i. Desktop is the fallback when no block matched. What each builder returns is thrown away. So a builder that gives up (it probably returns null when it can't build the layout) cannot be told apart from one that succeeds, and execution continues with whatever controls it left behind.

I want to keep the builder's result in a local Panel, starting at null, and assign it in every branch, including the tablet-to-phone branches and the desktop default. After the chain, if it is still null, I clear the controls and return null from the method. I check once after the chain instead of inside each branch because the branches are mutually exclusive once i is set, and one check covers every path, the default included. I also leave the i flag and the branch order alone. The tablet fallback branches can only run when i is false, and the tablet branches above them always set i, so they stay unreachable. That existed before and changing it is a separate matter.

Callers of this method need checking for how they handle a null return. The method's return type must already allow null, and the Build…Canvas methods must return a Panel. Both need confirming. Tests should cover three things. A builder returning null for a given layout should leave no controls and make the method return null. A successful build should still leave its controls in place. An unknown layout should still go through the desktop builder.